In the item list form, the loop that checks whether an item_id is already in dgvItemlist and the renumbering of sheet_sort after a row is removed are hard to follow. A manual while counter and a vague "num" name obscure the intent. Make both read clearly without changing behaviour.

The duplicate check declares num outside a while loop and bumps it at the bottom. It walks dgvItemlist.Rows, compares each item_id cell via ToIntEx against item_id, sets result and breaks on a match. Because the increment sits at the end, a reader has to confirm that the break skips it and that no other path lands on it. A plain for loop over i with the same bound says the same thing in one line. It also keeps the counter scoped to the loop, so the early exit and the full scan behave exactly as before.

In the removal handler, num counts sheet_sort values from 1, gets written per row, and its final value (RowCount + 1) goes to this.sort as the next position. I'm renaming it lineNo so its meaning is obvious. I'm keeping it as a separate counter instead of writing i + 1, so the value handed to this.sort stays visibly the same. A test should cover an empty grid (sort becomes 1), a match on the first and last rows, and renumbering after removing a middle row.